In the test scene, the next-game button cannot be exercised. It sits in a holder that only hides it, and clicking it does nothing. The end-screen player rows and their map buttons also respond while a game is still running. Players need to see the next-game button when another game is waiting for them, and a click should open that game. The end-screen rows should stay hidden and unclickable until the game ends.

Right now the scene setup moves the GoToNextGameManager object into a new holder that starts inactive, and swaps the holder into Roots where the button used to be. Nothing wires a click to it, so a test can't reach the next game. The EndGamePlayer rows are filled and their ShowMapButton gets a listener, but the rows aren't placed inside the end screen's mainWindow. That probably lets them take clicks mid-game. I'll keep the button active inside the holder, give it a Button whose onClick calls the manager's Clicked, and drop it from Roots rather than replacing it, so the holder's visibility decides what shows. When rows are freshly created, I'll parent each one under the mainWindow CanvasGroup so they stay hidden until the score window opens.

The test sets up two ranked games and opens the first from RunningGame(Clone). It checks that the ShowMapButton click fails and that the next-game control is hidden. Then, on the server, the rival places a castle in the other game, which makes that game wait for this player. The test clicks GoToNextGameManager and asserts that CurrentGameGuid switches to the waiting game. The important edge case is that the control stays hidden until the other game is actually waiting for this player.